The delete confirmation in the creator only asks "Are you sure you want to delete X". It gives no sign that other custom assets use X. Before confirming, users need to see which assets depend on the one being deleted, so they know what the delete will affect.

Right now the message box text is built from MCModelViewer's ModelNameText alone. Someone deleting a unit or weapon gets no warning that factions or units reference it. The delete path is being changed elsewhere so that deleting a unit removes it from custom faction rosters and re-saves those factions, so the prompt should show who is affected. I'll ask MC_Dependencies.DescribeUsers for a description of the users. I pass it the currently selected asset ID from MC_FieldMaster and the asset type, which I derive from the creator's CurrentMode through ModeTypeToAssetType.

When nothing uses the asset, the description is empty and the message has to stay exactly as it is today, so I add the "Used in:" block only when the string is non-empty. I put it after a blank line. I still need to check that the message box can fit a long list of users. A test should delete a unit that some faction lists and check that the faction's name appears in the message, and check that an unused asset gets the plain prompt.